Reading a range of stored screw records from the tool through the diagram count dialog does not work reliably. The dialog is opened, but its result is checked at once, so the chosen range only takes effect if the dialog already reports success at that moment. Another caller checks the same dialog against a different kind of result. What is wanted: opening the dialog waits for the user. The count and start screw change only when the user confirms with OK. Every caller, including the upcoming MV3 run list, reads the result the same way.

Today the handler creates a DiagramCountDialog, calls Show and compares dcd.result with DiagramCountDialog.CountDialogResult.SUCCESS right away. Its own comment admits that Show does not wait, so count and startScrew change only if the dialog happens to report SUCCESS at the moment of the check. That is the root of the unreliable behaviour. Another page compares the same dialog's result with System.Windows.Forms.DialogResult.None, so the two callers do not even agree on what "confirmed" means. The new MV3 tab will also need this dialog.

I want Show to block until the dialog closes, and every caller to test the result against one shared OK value. I could keep the dialog's private SUCCESS enum, or keep leaning on the WinForms DialogResult. A single result type used by all callers avoids the current mismatch and the WinForms dependency.

In this handler I compare against OK and replace the comment so it says Show blocks and the values change only on OK. Cancel or close must leave count and startScrew as they were. The range stays inclusive: start 5 and end 9 give count 5, starting at screw 5.

While touching the file I cast PROGRAM_NUMBER's numberValue to int, not long, for both the chart wrapper's Program and the step value struct's Program. That probably matches those properties being int; I still need to check their declarations. I also drop the UsbToSerial and Updater usings, which I believe nothing here references, and the compiler will confirm that.

A test should pin down three things. Cancelling leaves count and startScrew unchanged. Confirming 5..9 yields count 5 and start 5. The other page's caller behaves the same way.